The customer form still declares a native routine from InstallationUtil.dll through a relative path, so which DLL gets loaded depends on the working directory. It should not depend on that native library, and unused leftovers such as the mouse-click constant should go.

Frmcustomer declares SetDSNDatabase from "..\DLL\InstallationUtil.dll". Because the path is relative, the working directory at the first call decides which DLL loads, or whether any loads at all. Elsewhere the InstallationUtil.dll routines are becoming managed code: GETDSNDetails reads the ODBC registry key, and ReplacePasswordWithStarInConnString uses a regex. user32 calls such as GetDesktopWindow are also being replaced, since user32 is not there under Mono. This form looks like it only carries the declaration, not a caller, so I delete it rather than port it. The QS_PAINT constant, described as supporting mouse-click calculation, looks equally dead.

Before deleting either one, I still need to search the form and its partial parts for any use of SetDSNDatabase or QS_PAINT, because a hidden caller would break the build. A test should check that the form compiles and loads from any working directory with no InstallationUtil.dll present.